The meta test WinningTheLevelOfAChestOpensItWithItsSkill fakes a level win. It sets GameGlobals.Instance.LevelFinishType to Win by hand and loads scene 3 directly, instead of winning on the board. So it checks the chest's skill reward on a path the game never takes. Its assertions should move into the real end-to-end win in the level tests, and the faked test should go.

Right now the meta test starts from a profile with level 001 open. It clicks Level1 and then, rather than playing, writes Match3.FinishType.Win into GameGlobals and calls SceneManager.LoadScene(3) in-process. From there it clicks through WinPanel's ContinueButton and RewardsPopUp's CloseButton. It asserts three things: Level1 has a Chest(Clone) with BoxCollider and Chest, the popup text reads "You found a Magic Wand! Tap any piece with it to break it.", and skill_blockedPowerUpMagicWand becomes "0". The comment admits that playing the board belongs to the level tests. Poking globals and jumping scenes bypasses whatever the real win path does, so a green result here proves little.

The level test ReachingTheGoalsWinsTheMovesLeftGoOffAndTheMapShowsTheWinAndOpensTheNextLevel already wins 001 for real and clicks Continue and Close. I'll give it all three checks. It needs "frames 2" and "tree chapter1(Clone)/Level1" before Play() so the chest shows in the tree. It also needs a "tree GlobalMapMain/Hud/RewardsPopUp(Clone)" before the close click so the description text gets captured. The pref then comes from prefs["skill_blockedPowerUpMagicWand"]. Once those checks live there, I delete the duplicate meta test. Keeping both would make the faked path look trustworthy. I'll also fix the comments: Level003Opened's summary no longer compares 003 with 002, and the Continue comment should mention the skill.